In the Captain Tutorial stage's test scene, the captain disappears after his exit and never comes back on his own. The chapter's timelines show him again in the sales room and in the hero fight's arena, so the tests have to switch him on by hand. The pause menu's reset and skip of the boss battle also have no stage entries to land on. I want the scene to bring the captain back where the story does, and reset and skip to work from the pause menu. The chapter's tests should then follow the real story order instead of forcing state.

Right now the Captain Tutorial tests work around the scene. Before the fight test runs `<<CaptainTutorialSalesExit>>` and `<<StartHeroFight>>`, it calls `captain.gameObject.SetActive(true)` with a comment saying this is how the chapter's timelines show him. The transformation test and the final cutscene test do the same. So the fight is never reached through the commands that actually lead to it. After `<<CaptainPrototypeExit1>>` the captain is hidden, and nothing in the scene turns him back on when the sales room or the fight's arena comes up. The pause menu's reset and skip need stage entries: 9 for the reset, 14 for the skip. Entry 0 is the only one wired today.

In the scene builder, I attach an `AwakeActivator` to both the sales room and the fight object. It fires on enable and sets the captain active. That ties his return to the places the timelines bring him back. Hard-coding it into the commands would miss the reset path, which enables the arena without running the sales dialogue.

For entry 14, the skip has to continue from where the fight's finish leaves off: in the ruins, with the `AfterHeroFight` dialogue. The scene needs a handle on that post-fight `StartDialogue`. So I build it in the scene builder and pass it into `HeroFightScene.Build` instead of the `YarnProgram`. Build then sets `_postFightDialogue` from that handle, and the stage's entries can share the same object. Entry 9 sets up the fight and starts it.

In the tests, I add a constant holding the chapter's commands in story order, from `<<CaptainTutorialEntrance1>>` through the prototype exit, both sales channel nodes, the transformation and the sales exit, to `<<StartHeroFight>>`. The fight test says it and waits, with no manual activation. I also make `Strike` assert `body.isActiveAndEnabled && body.canBeHit`, so it is clear the captain is really shown and not just flagged hittable. At the end, the fight test says `<<FinalCutscene_Start>>`, because the final cutscene follows the fight. The transformation test reaches its starting point by saying the commands before the transformation, not by activating the captain.

A new test covers the reset. It starts the fight, calls `ResetBossBattle`, and runs until the stage is running with an enabled fight. Then it pins down: entry index 9, the fight's `MonoState` running, the captain active in the hierarchy, the reset button shown, and no engine errors.

The final cutscene test becomes a skip test. It calls `SkipBossBattle`, waits for `AfterHeroFight`, and checks entry 14. After the reload it has to re-find `_stage`. It checks the captain stands at `ctFinalPos`, and waits for the dialogue to end before saying `<<FinalCutscene_Start>>` so the two don't overlap. An edge case to keep in mind: the reload replaces scene objects, so any reference taken before the skip is stale.